In the HTML permissions report, a SharePoint group that shares its name with a group on another site collection shows the wrong members when expanded. Common names such as "Owners" or "Members" are typical cases. Every site's "Owners" row lists whichever site's members were resolved last. This misreports who has access on a site, so the report can't be relied on when auditing. Each expandable group row should list only the members of that group on the site the row belongs to. Two groups with the same name on different sites should each keep their own members.

Today BuildUserPillsCell looks up a SharePoint group's members in the groupMembers dictionary by display name alone. PermissionsViewModel builds that dictionary by resolving groups bucket by bucket, one bucket per site collection. It merges the results with the group name as the key, so the last bucket processed overwrites earlier ones. The code comment there even says so. Any report spanning several site collections with same-named groups therefore expands every one of them with a single site's membership.

The fix is to make the key carry the site collection as well as the name. I'll add a small GroupMembersKey helper that joins ReportSplitHelper.DeriveSiteCollectionUrl of a URL with the group name. Both the producer and the consumer call it, so they can't drift apart. The producer is the view model, which passes bucket.Key. The consumer is BuildUserPillsCell, which needs the row's object URL as a new parameter. Deriving the site collection from the URL, rather than matching the raw object URL, matters because rows refer to lists, folders and items under the site. I'm assuming bucket.Key is itself a site URL that derives to the same value, which is worth confirming. The merged dictionary is case-insensitive, and that should still hold for the composite key.

Both call sites in HtmlExportService, the flat table and the grouped section, must pass e.Url. A test should scan two sites that both have Owners and Members groups with different users. It should resolve each site's groups, merge them using GroupMembersKey, build the HTML, and assert that each site's member rows appear rather than one site's members everywhere.